The level-button code in the world map is hard to read because of throwaway names. Setter parameters carry a "1" suffix, such as campaign1, levelIndex1 and subLevelIndex1. Locals have names like vector2, tempPosition and tempScale. Several methods store a result in a temporary only to return it on the next line. I want these spots tidied so that names say what the values are and the methods read directly. Behaviour must stay exactly the same: which button counts as previous, how friend buttons are placed and tweened, and what the setters store.

The setter SetCampaignAndLevelIndex in LevelButtonNew, and PreSetCampaignAndLevelIndex in LevelButtonNewNGUI, take parameters named campaign1, levelIndex1 and subLevelIndex1. They exist only to avoid clashing with the fields campaign, levelIndex and subLevelIndex. The cleaner form names the parameters after the fields and assigns through this. That makes the signatures self-describing for callers and IDE hints. Because the parameters now shadow the fields, every field write inside these two methods must go through this. The call SetLevelIndex(levelIndex) must get the parameter, which it does since the parameter is what it used before under the old name. Under shadowing, a bare levelIndex now means the parameter. The value is the same as this.levelIndex right after the assignment, so nothing changes.

GetPrevLevelButtonIndex has the same pattern in both branches. It computes a value into a local (subLevelIndex1, prevButton) and returns that local immediately. I can return GetLevelButtonIndex directly. In the first branch I pass subLevelIndex - 1 inline. Here subLevelIndex is the field, because this method has no shadowing parameter. The condition subLevelIndex > 0 stays as is. The else branch keeps its sublevel = 5 local and its comment. That comment explains why 5 is used with FindButtonByClosestIndex, so the named local is worth keeping. The fallback path in the lookup also returns FindButtonByClosestIndex directly now, and drops the foundButton temporary. The FindObjectsOfType scan and the List construction stay as they are.

In the friend-button layout loop, vector2 holds the target localPosition, so I rename it to position. tempPosition and tempScale hold the TweenPosition and TweenScale components, so tweenPosition and tweenScale say what they are. I have to check that these names don't collide with anything else in that scope. The existing local is tp, and TweenScale.Begin is a static call on the type, so a local called tweenScale is fine in C#. One thing worth confirming is that no field called position exists on this class whose use inside the loop would now be shadowed. If one exists, I would pick another name. Every use of vector2 moves over in the same edit: the instant snap assignment and the TweenPosition.Begin call.

I considered renaming the fields instead, for example with an underscore prefix. That touches every use across the class and perhaps other classes that read them, which is far wider than this cleanup needs. Keeping the field names and using this for parameters is the local, idiomatic choice.

Edge cases to watch: the subLevelIndex > 0 boundary is unchanged. The instant branch still disables running tweens before it sets position and scale, and still continues past the tween start. Evaluation order in the inlined returns is the same, because the temporaries had no side effects. Named arguments are the one external risk. If any caller invokes these setters with named arguments like levelIndex1:, it breaks at compile time, so I should search for that. Positional callers are unaffected.

A test for this only needs to pin down behaviour. After SetCampaignAndLevelIndex or PreSetCampaignAndLevelIndex, the three fields hold the passed values. That is the real risk with shadowing, since a forgotten this would turn a write into a silent self-assignment. GetPrevLevelButtonIndex should return the button at subLevelIndex - 1 when the index is positive, and otherwise the closest match at or below 5. The instant layout path should put the chosen friend at the computed position with its tweens disabled.